After a brew, the drip machine leaves the basket full of depleted coffee, so fresh grounds cannot go in and the machine cannot brew again. The grounds should be used up by the brew, leaving the basket empty and ready for a refill.

At the end of the brew coroutine, the machine walks inputCup.fillList and calls SetFillInventoryItem(depletedCoffee) on every fill. The basket keeps its full volume, now relabelled as spent grounds. They match no recipe, so a second press only reports that fresh beans are needed. There is also nothing the player can do to clear the basket, so it stays blocked. What I want is for the brew to consume the grounds. Calling inputCup.EmptyContainer() does that directly, and I don't need another pass that relabels or zeroes each fill. The depletedCoffee field is probably now unused and still needs a look. I'll also reword the class summary so it says the grounds are used up.

The test should check several things. It should read the basket amount before pressing the button, because afterward the basket is empty. It should assert that DripBasket.fillList is empty after the brew. Pressing the button on the empty basket should still show "Fresh coffee beans are needed." Finally, refilling the basket and brewing again should work, with the cup topping out near its 250 brim rather than overflowing.